In the reports screen, opening the date range selector and then closing it without picking a full range wipes out the range that was in use. The report is left with no start or end date. Cancelling or closing the selector partway should leave the earlier complete range in place, so users don't lose their selection by accident.

Right now DisplayDateSelector resets _startTime and _endTime to default DateTime. That way the next DateSelected treats its date as a fresh start. CloseDateSelector also resets both to default, so closing always ends with no range at all, even when the user picked nothing or only one end. My fix is to remember the last complete range when the selector opens. On close, I restore it only if the current range is incomplete, meaning either end is still default. If the user finished a new range, it stays as is.

I only save into _previousStartTime and _previousEndTime when both ends are non-default. If the selector is opened again while the range is already cleared, it keeps the earlier saved range and doesn't overwrite it with empty values. On the very first open there is nothing saved, so closing restores default values, which is the same result as today. I still need to check whether the view re-reads the range after a close. ClearDateRange may have already cleared what it shows. Tests should cover three cases: opening then closing restores the old range; picking only a start then closing restores it; and completing a new range then closing keeps the new one.